The in-stock fleet view in the vessel stock screen ignores the active filter when the list is rebuilt. Results are grouped, with or without a search term, but groups that the user has filtered out still show up. The refreshed list should respect the current filter selection, the same as the grouping and search already do, so the user sees a consistent view.

Right now the refresh loads the in-stock CylinderGroup list from the database. If currentSearchTerm is not blank, it narrows the rows by CylinderNumber, Product or Location. Then it calls Group and hands the groupings to Utility.CollapseUnCollapseHeader to build StockList. Nothing on this path applies the view's filter. So whatever filter state the view model holds is lost every time this method runs, and filtered-out groups come back.

The grouped output has to pass through the view model's Filter method before it is wrapped into the List of Grouping and collapsed. I'll apply it to the result of Group in both branches, searched and unsearched, so the two paths stay the same. I'd rather filter after grouping than push filter logic into the search lambda, since Filter probably works on Grouping instances already, which I still need to confirm. I also need to check what Filter returns with no filter selected. It should return every group unchanged, or the plain list will come up empty.

A test should pin down three things: a search combined with an active filter, an active filter with no search, and the no-filter case. The last one should match today's output.